Each time the recalculation modal for worked-hours (dedouleumena) is opened and run again, the component keeps listening to earlier runs' SignalR groups and piles up duplicate progress handlers. Progress updates then show up several times or mix in events from old runs. Only the current run's progress should reach the modal.

When the modal opens, the component sets IsYpologismosModalOpen, clears YpologismosProgress, and builds a fresh YpologismosDedouleumenonParams from SubsetRequest. Its YpologismosId names the group "pub_dedouleumena_" + id. _RegisterToSignalR joins that group and adds OnYpologismosProgressed to OnYpologismosDedouleumenonProgressed. Nothing ever leaves the previous group or removes the handler. After a few runs the client sits in several groups, and the same handler is attached several times, so each progress message fires it once per attachment.

I'll fix both halves. Before the params are replaced, if the old params exist and have a non-blank YpologismosId, I'll call LeaveGroupAsync for the old group name. In _RegisterToSignalR I'll unsubscribe the handler before subscribing. Removing a delegate that isn't attached is a no-op, so this holds exactly one subscription without needing a flag. The null/blank guard covers the first open. LeaveGroupAsync probably mirrors JoinGroupAsync, but it's worth checking. A test should open the modal twice and assert that one progress event calls the handler once, and that old-id events no longer arrive.